The public helpers in VectorHelper have misleading names. "LineSegementsIntersect" is misspelled, which makes it hard to find by search and looks sloppy in a public API. Its own doc comment and the Point variant's comment repeat the typo. "IsClockWise" sounds like it returns a bool, but it returns a signed angle in degrees. Callers read it wrongly, and the view model even stores its result in a variable named like a flag. The names should say what the methods do, with no change in behaviour.

VectorHelper exposes LineSegementsIntersect, a Vector-based segment intersection test with an optional collinear-overlap flag. It also exposes IsClockWise, which works out pr, a cross-product term that is twice the signed triangle area, and uses its sign to give a signed angle. The doc example, p1=(0,0), p2=(1,0), p3=(0,1), gives +90. So the method returns a double angle, not a clockwise yes/no. The misspelling in the first name and the boolean-sounding second name are the whole problem. Neither method's logic needs to change.

I'll rename them to LineSegmentsIntersect and GetSignedAngle. I'm renaming instead of adding new names next to the old ones, or marking the old ones obsolete, because keeping the old spellings would leave the confusion in place. The callers I know of are the internal use of the intersection helper in this file and the rotate branch in the view model, where CrossStatus.Rotate passes the cell-center origin and two mouse positions. The summary on TryGetLineSegmentIntersection mentions the old name, so it gets fixed too. I still need to search the solution, including any XAML or reflection-based use, for other references to either old name. Anything missed outside reflection-based use will fail to compile.

Behaviour must stay identical, so a test should check that GetSignedAngle gives +90 for the documented example. It should also check that the mirrored order gives a negative value. For LineSegmentsIntersect, the test should confirm that crossing segments report the expected point, that an endpoint touch counts as a hit, and that a collinear overlap returns true with the intersection left at (0,0) when the flag asks for it. The local variable clockWise in the view model is still misnamed, but renaming it is optional.